The friendship hall window still runs entirely on the marriage subsystem. It reads the marriage manager's state, partner ID, love points, ring count, gift availability, quest list and mate list, and it stores its state as the marriage enum. The other friendship windows (select mate, confirm, accept, send gift, leave confirm) are moving to a dedicated friendship manager. Leaving the hall on the old manager would split it from its sibling windows and tie it to marriage data. The hall should read all of its state from the friendship side, and its behaviour and messages should stay as they are now.

Right now UIFriendshipHall caches its state in mFriendshipState, which is declared as GameServer.Proto.Public.EnumMarriageState. UpdateData fills it from MarriageMgr.Instance.State. Every button handler and every SetXxxBtnState method branches on EnumMarriageState.Unmarried, WaitingMarried and Married. Several other reads go through MarriageMgr as well: the partner ID passed to UIFriendshipLeaveConfirm and used to look up the mate in FriendMgr.AllFriends, LovePointMarriage for the level lookup and the love-point label, GetDiamondRingNum, IsCanSentGift, CurStateTime for the 24-hour cooldown after leaving, GetMateList, and QuestList. The hall is a friendship screen, but all of its data comes from the marriage subsystem.

The sibling windows are being switched to Assets.Scripts.FriendShipMgr.FriendShipMgr, so the hall has to follow. Otherwise the accept and leave-confirm windows would act on one manager while the hall shows another manager's state. I'll add the FriendShipMgr namespace import and repoint each member to its friendship counterpart: MarriageID becomes FriendShipID, LovePointMarriage becomes LovePointFriendShip, and State, CurStateTime, GetMateList, QuestList, IsCanSentGift and GetDiamondRingNum move over under the same names. I'm assuming the new manager exposes those members as I've named them. I still need to check that FriendShipMgr actually defines them, including the IsCanSentGift spelling.

For the state enum, the friendship enum in GameServer.Proto.Public already has client-side names: EnumFriendShipState_Single, EnumFriendShipState_Proposaling and EnumFriendShipState_Mated. I could rewrite every comparison to those names. The hall branches on this state in many places, though, and the existing Unmarried/WaitingMarried/Married structure maps one-to-one. Adding Unmarried, WaitingMarried and Married as aliases on that enum, equal to eIndoorsman, eProposal and eMarried, lets each comparison keep its shape and only change the enum type. That keeps the edit mechanical and easy to review. Aliased members share values, so equality checks behave as before. The field's type becomes EnumFriendShipState so it matches what FriendShipMgr.Instance.State returns.

Some things deliberately stay on marriage types. The prop-add flow still uses cfg.MarriageLevel and UIMarriagePropAdd, because those are config and shared UI with no friendship counterpart that I know of. Only the love-point source feeding them changes. The alert strings, sprite names and child names such as txt_QiuHun and txt_JieHun also stay as they are. The leave-confirm window is changing too, to use cfg.Consts.FriendShipDivorceCost. I should make sure that constant exists in the generated config.

There are a few edge cases to keep. The 24-hour check builds a DateTime from CurStateTime as ticks, so FriendShipMgr has to store the same unit or the cooldown breaks. In the married branch, if FriendShipID matches no friend, the code still logs "wrong friend id" and returns. OnClickPropAdd dereferences lastProp without a null check. That doesn't change here, but it depends on LovePointFriendShip meeting the first level's MinPoint. The opening logic shows UIFriendshipAccept when the state isn't Married and QuestList is non-empty, and it now reads from the friendship quest list.

A test should confirm three things. First, with FriendShipMgr in each of the three states, the hall shows the right friendship-button label, hides or shows the divorce and prop-add buttons, and greys the present button as before. Second, leaving passes FriendShipID to the confirm window. Third, the labels show the friendship love points and ring count, not the marriage values. It should also cover the 24-hour block after leaving and the "no eligible friends" alert when GetMateList is empty.